In the reporting data layer, several names are misleading or misspelled. `DeleteDigitalSignagePublication` calls its looked-up entity `screenContext` although it is a digital signage publication. Elsewhere there are typos such as `cleanUpDate`, `isDonwloadEnabled` and "întended". These should be cleaned up so the code reads accurately and is easier to maintain.

`DeleteDigitalSignagePublication` looks up the matching row in `DigitalSignagePublications` by `SignDigitalPublicationId` with `FirstOrDefault`. It passes that row to `DeleteObject` when it is not null, then calls `SaveChanges` inside a try. The local variable is named `screenContext`, which is probably left over from a screen-related method. A reader could easily think a screen entity is being deleted. I'll rename it to `dsContext`, matching the `ds` lambda parameter. The lookup, the null check and the save flow stay exactly as they are. This is a local rename, so no callers are affected.

The same cleanup touches the data class and its interface. There I rename the parameters `cleanUpDate` to `cleanUpData` and `isDonwloadEnabled` to `isDownloadEnabled`, and fix the stray accented character in a doc comment. Parameter renames in C# can break callers that use named arguments, so those call sites still need a look. No behaviour changes. Existing tests for delete and save should pass unchanged, and a build is the main check.